The places outside town (the Devil's House with its ending set piece, Laguna and the Retreat) are laid out in world space far too close to the town's own districts, especially the other side and the south side. Because of that, wandering around the outskirts can overlap with town areas. Most visibly, riding from Laguna back to the other side can change how much of the Cachiche map reads as uncovered. These outside locations should sit clearly apart from town, so that visiting them never disturbs in-town state and the ending still plays exactly as before.

Right now the taxi destinations live in the `at` table inside `Taxis()`. The center is at z 1080, otherSide at (105, 280) and southSide at (50, 140). The three outside destinations are nearby: devil at (300, 120), laguna at (-700, 100) and retreat at (1000, 400). In `Ending()` the whole Devil's House cluster sits between roughly z 80 and z 230. That cluster covers the guests, the house trigger, the end head space, the sun disk, the fly-through rig and the end script holder. The `gameEnder` trigger is at z 400, which puts it further north than otherSide. Nothing separates "outside of town" from "town" spatially. That is probably why map coverage and triggers that depend on the player's position can bleed between them.

The cause is placement, not logic. I would rather not add special cases to the map or trigger code to ignore the outskirts. The cleaner fix is to move the outside locations south, well away from the town's footprint. I'll shift them along z only and keep x as it is. That keeps their east–west arrangement and only pushes them into a region the town never reaches.

For the Devil's House I'll move every object by the same -500 in z. The ending depends on relative geometry. `endHeadSpace` looks toward `lookEnd`. The fly-through holder, view and back plane line up with the house. The sun and disk sit behind the house. `taxiDevilEnd` and `taxi @ devil` sit in front of the house for the devilTaxi agent. `gameEnder` has to stay ahead of the fly path. Moving them all by one offset keeps every one of those relationships. So `gameEnder` goes from 400 to -100, and the house and `endScriptHolder` go from 170 to -330. The devil taxi exit moves by the same amount, from 120 to -380, so it stays in place relative to the house. Laguna and retreat need no internal consistency with the house, so I push them further south, to -670 and -480. I'll move `getInTaxi_original` with Laguna, keeping it just beside the exit, at -680 next to -670. Otherwise getting into the taxi there would put the player in an unrelated spot. `taxiWPt10OS` belongs to otherSide, so it stays put.

Other things depend on these coordinates. The nurse devils placed near the house in another part of `Levels` must follow it, from z 160 to -340, or they end up standing in empty ground. The NavMesh the devil taxi uses, and any terrain or map-region bounds, probably need a check so the new southern area is actually walkable and drivable. I'll also check whether any animation clips on the fly-through holder use absolute positions rather than local ones.

The tests pin down exact positions, so they have to change. The ending test checks the player camera at the new head space, (300, 2, -335). The taxi test checks arrival at (-700, 1, -670) for Laguna and (1000, 1, -480) for the Retreat.

More importantly, the taxi test should lock in the actual symptom. It captures the Tab readout line containing the Cachiche map percentage after arriving at Laguna, which still shows 33% of outside maps. Then it rides to otherSide and asserts that the same line still appears. That proves the Laguna trip does not alter town coverage. I'll also add a short wait before the first `goto getInTaxi_otherSide`, so the player is settled before the taxi options are read. The ride to otherSide gets a longer wait, because it is a longer trip.